A transfer-type (TD) line reports the wrong quantity left to transfer. Its quantity to transfer subtracts Qt_A from Qt_T, even though Qt_T already excludes the cancelled quantity. The cancelled quantity is therefore counted twice. A line whose quantities have been cancelled should report nothing left to transfer.

The QteATransferer getter switches on the parent transfer's TypeTransfert. For OpTra.TD it currently returns Qt_T minus Qt_A. For DT and CI it returns Qt_D minus Qt_A, and any other type throws. For a Transfert, Qt_T is already net of the cancelled quantity Qt_A, so subtracting Qt_A again counts the cancellation twice. The result is that cancelling a TD line probably leaves a wrong, possibly negative, remainder. Demands and reassorts really do start from the gross Qt_D, so their subtraction stays as it is.

The fix is to return Qt_T unchanged for TD and to update the comment so it says why the two branches differ. I won't change how Qt_A is stored, because other code may read it. A test should set a TD line with qt_t at 5, call AnnulerQteATransferer, and assert that CalculTotalQuantiteEnTransfert is 0.